The scheduler's date editor gets calendar time editing backwards. With the full date-time "G" mask the calendar won't let users pick a time. With other masks, including date-only ones, it offers time editing that the mask can't show. It should be on only for "G".

Right now the editor sets Properties.CalendarTimeEditing to DefaultBoolean.False when Model.Layout.EditMask is exactly "G", and to DefaultBoolean.True for every other mask. The comment above it says the same thing, so the inversion is deliberate in the code but wrong for users. "G" is the general date-plus-time pattern, a case where a time portion exists to edit. A date-only mask has nowhere to display a chosen time. The fix is to swap the two branches and update the comment to match. I'm keeping the exact string comparison rather than trying to work out whether an arbitrary custom mask includes time components. Parsing mask patterns would be a larger change, and the current rule is intentionally "exactly G".

One edge case: a custom mask with time parts, such as "g", or a null mask will now get time editing turned off. That is consistent with the comment's "only for the exact G" rule. Whether any callers depend on those masks still needs a look. EditMask, ShowClear and the mask display settings are set by separate statements and stay untouched. A test should build the editor with EditMask "G" and expect True, and with a date-only mask such as "d" and expect False.